The scripted player can drag the pointer from one point to another, but it cannot hold a key while it drags. In the game, a drag made with Shift held counts as a finger rather than a stylus (the bold modifier), so tests cannot reach that input path today. The drag command should accept an optional key name after the step count. That key stays held from the press to the release, so tests can draw trails the way a user does with the modifier down.

Today the drag command parses four coordinates and an optional step count, defaulting to 20. Drag then sets the mouse position, releases the button for a frame, presses it, moves in iSteps frames, releases it and waits two frames. There is no way to hold a key during any of this. The input manager is switching to read LeftShift or RightShift while the mouse is down and to report the pointer source as finger instead of stylus. So a scripted session needs a way to hold that key for the length of a drag.

I will add an optional seventh word to the drag command, parsed case-insensitively into a KeyCode with Enum.Parse, the same way the key command already does it, and pass it as a new defaulted parameter to Drag. Existing callers that pass five arguments keep working. The key has to be held from the press to the release, not as a one-frame press like the key command gives. I will set it right after the button goes down, before the frame in which the pointer is first sampled, and clear it together with the button release, before the trailing frames. That way the whole gesture, including the down frame, sees the modifier. With KeyCode.None, setting it false on press and false on release should do nothing, though whether Input.SetKey accepts None harmlessly still needs a check. An unknown key name will throw from Enum.Parse, as the key command already does. The usage string and the comment on Drag must mention the new optional argument, and the key only makes sense after STEPS.

A test should drag with LeftShift and check that the pointer source is finger during the drag. It should also check that a plain drag still comes out as stylus, and that the key is no longer held after the drag ends.